In the volcano camera script for island 1, the field that holds the computed leftward shift of the foreground is still named after the sea, even though it only moves the foreground transform. This misleads anyone reading or adapting the parallax logic. Please give it an accurate name.

Right now the script clamps `away` at zero, then computes a private float `away_sea` as `away * 1.59f / 10.79919f` and subtracts it from `foreground_position.x` to place `foreground`. Nothing in this script touches a sea layer. The name probably came from a sibling script that scrolls a sea, and it no longer says what the value is. Since it feeds only `foreground_positiongo.x`, I'll call it `away_foreground` to match `foreground`, `foreground_speed` and `foreground_position`.

The field is private, so changing its name cannot break serialized inspector values or other scripts that point at it through the class. Any change in other files probably makes a similar cleanup, but that still needs a look. I'm leaving the math and the comment about 10.79919 units as they are, so behaviour shouldn't change. A quick check is enough: with the camera at 5.4, `away` is 10.8 and the foreground should still shift about 1.59 units left.